The sky tower's raid start screen shows no enemy in its enemy slot. When a player opens the raid from the tower screen, the boss from that raid's sheet is missing, so there is nothing to show what will be faced or at what level. The start screen should show the sheet's boss with its level, the way the other raid start screens show their enemies. A test should open that screen from the tower and keep it from breaking again.

In ModeStart, the branch that fills in the tower raid's start data sets the story text, the thumbnail and m_SpawnList from the raid info, then reads the basic reward. It never turns that spawn list into the enemy entries the screen draws, so the enemy icons stay empty. ExtractSpawnList does that work and probably runs on the other paths. Calling it with false right after m_SpawnList is set looks like the smallest fix, though what the false argument means still needs a look. I would rather reuse that helper than fill the enemy slots in the UI by hand, so every mode builds its enemies the same way.

For coverage I'll extend the ArenaTests tower part. After the fight floor's NextButton, it returns to NewconquestUI, clicks RaidButton and waits for ConquestRaidStartUI. The raid rank arrives from the server, so I wait until pNet.m_ConquestData.m_RaidRank is not null, with a 3000 limit. Then I check that EnemyIcon1's LevelLabel reads "Lv." plus m_ItemLevel of the first entry in m_SpawnList for GetConquestRaidInfo(1). That checks the first enemy slot against data from the sheet. Then CloseButton brings the test back to NewconquestUI, and the old close and return to the lobby follow. The class summary needs to mention the raid start screen as well.